A stray block in the form's designer code adds a group of buttons and the two accumulated-AP text boxes, 캠파유저누적AP and 전투호흡유저누적AP, to tabPage4's control list. It sits out of place, between property sections. These controls should end up in their intended container. The designer file should stay clean so the form loads and edits reliably.

Right after the property setup for 전투호흡유저누적AP, and just before the 로고영역 section, there is a run of tabPage4.Controls.Add calls. They cover button153 through button185 (not every number in that range), 캠파유저누적AP and 전투호흡유저누적AP. This is not where the designer normally puts a container's Controls.Add calls. It probably duplicates registrations made elsewhere. In WinForms, adding a control to a second parent quietly moves it, so whichever Add runs last decides where these controls show up. The Visual Studio designer may also choke on or rewrite an out-of-order block like this.

I will delete the whole block and leave the surrounding property assignments alone. I won't move the calls into tabPage4's own section, because I still need to check whether these controls are already added to their real parent elsewhere in InitializeComponent. If any of them turns out to be added nowhere else, it would vanish from the form, so I'll look for each one's Add call. To verify, I'll open the form at runtime and in the designer and confirm the buttons and both AP boxes appear on the intended tab.